The grave secret no longer compiles. Some of the calls it makes into the confirmation dialog and the battle plan use parameter names or argument lists that those APIs no longer accept. Players can't offer items at a grave and raise a special wild battle until GraveSecret matches the current signatures again, while keeping its behaviour as it is.

GraveSecret opens a confirmation dialog with d.Init(msg, panelYOffset: -300). It builds a BattlePlan with CreateBattlePlan_ForceEvent(amount:, ooblets:, battleType:). It then asks for the first participant with GetOobletController(0). Those named arguments and that single-argument call no longer line up with UI_ConfirmationDialog and BattlePlan. Other code around battles has been renamed too, for example the BattleType and NPCName values. So I need to bring these call sites into line rather than work around them.

I'll keep named arguments, because they document intent at the call site, and just rename them: yPos for the dialog offset, numberOfParticipants and newBattleType for the force-event plan. The values stay the same: -300, ooblets.Length and specialWild. GetOobletController now probably needs a parent transform. The preview scene is already created under selectedGraveZone.transform, so I pass that same transform, and the riser ends up where the preview lives. I should still check whether the transform is used for parenting or for position. A test should confirm that offering the right items shows the dialog at the expected offset and that accepting starts a specialWild battle. It should also confirm that the grave riser appears at the selected zone and that cancel still resets the secret.